The Environment item in the Applicatie menu shows empty values for form name, form namespace and button name. It should show the form, namespace and button of the most recent button click, so support staff can see which screen and button were last used.

TsmEnvironmentVariables_Click builds its message box from three process environment variables, ZendatixFormName, ZendatixFormNamespace and ZendatixButtonName. The variables being populated now apparently use a Scripta prefix instead, so the lookups probably return nothing and the box shows three blank values. The simplest fix is to read ScriptaFormName, ScriptaFormNamespace and ScriptaButtonName. The labels, line breaks and the ScriptaMessageBoxNew.Show arguments stay as they are. Whatever code sets these variables still needs a look to confirm the exact names, and so does any other place that still reads the Zendatix names.

A test should sign in as a Scripta employee, open a form from TabelOnderhoud such as Mail Query result, and click a button like knScriptaVervers. It should then choose Applicatie, Environment and assert that the message text contains FrmScriptaMailDataTableToScripta, namespace ScriptaUtil, and that button name.